Right now ImprimirTicketComanda reports success even when a kitchen or bar ticket never prints or cut fails. Callers then assume the order reached production. The method should report failure whenever any copy fails to print or cut, so the problem can be noticed and handled.

The method walks every production area in dtAreasProd, skips areas with no matching non-combo article from lstIdsArticulos, and for each printer of the area sends as many copies as configured. It then calls CortarTicket and waits. Each copy sits in a try whose catch is empty, so exceptions vanish, and the method ends with a hard-coded return true. The doc comment even says print failures do not change the result. The early return false for an empty area list is the only failure signal.

I keep the loop going after a failure, because the other areas and printers should still get their tickets. I use a flag that starts true and is set false in the catch, then return it at the end. Rethrowing would be the other option, but it would abort the remaining prints. The doc comment needs updating too. Callers that ignore the result probably need a look. A test should make one printer throw and check that the method returns false while the remaining copies are still attempted.